The generated C# wrapper classes are full of casts that do nothing, such as (IntPtr) on values that are already IntPtr and (bool) on bools. They clutter the constructors and factory calls and make the bindings harder to read. The binding code should be free of these no-op casts, with no change in behaviour.

In AECDbListItem, the constructor passes (IntPtr)CyneNix.AECDbListItem_SWIGUpcast(cPtr) to the base AECDbDictRecord constructor. The upcast result is probably already an IntPtr, so the cast does nothing. The same pattern appears elsewhere. getRealClassName passes (IntPtr)ptr when ptr is already IntPtr. The odrxCreateObjectInternalUniversal calls cast cPtr, whose local is declared as global::System.IntPtr. Some constructors cast cMemoryOwn to (bool) even though it is a bool parameter. I'll drop the redundant cast in this constructor and do the same sweep across the other wrapper files. I'm not adding helpers or changing the generator's output shape. The aim is only to reduce noise.

Removing the cast only changes behaviour if the native upcast returns something other than IntPtr. In that case the build would fail rather than silently convert, so the compile is the real check. The HandleRef setup in swigCPtr and the ownership flag stay untouched. A test should construct wrappers through the upcast path and the create paths, with and without a transaction. It should confirm that ownership and disposal work as before.